When the gap or start value field in the card issue dialog holds text that is not a valid number, clicking OK raises an error after the form has been disabled and the progress bar shown. The form should stay usable and tell the user the input is wrong.

Right now btnOk_Click first disables the form, shows progressBar1 and sets its Maximum. Only then does it convert txtIssue_Gap.Text and txtIssue_StartValue.Text with Convert.ToInt16. Empty text, non-numeric text or a value outside Int16 throws at that point. Nothing restores the form, so the dialog is left disabled with a visible progress bar and an unhandled exception. I want both values converted before any UI state changes. On failure I show a message and return, which leaves the form enabled and the progress bar hidden.

I keep Convert.ToInt16 inside a try with a bare catch rather than switching to Int16.TryParse. That keeps the same parsing rules and catches both FormatException and OverflowException in one place. The message comes from CommLibrary.CommMsg.GetUniqueText with the APP_PelreVikV4_StringResource_String_STR_SydeLia_008 key. That resource's wording still needs a look to confirm it fits bad numeric input. A test should enter text such as "abc", an empty field, and a value above Int16 range into each field. Each case should leave the dialog enabled and the progress bar hidden, with nothing generated.